Two machine-modifying operations in the connector still check role authority with the old `ElementType.Server` category. The rest of the connector now checks machine operations against the `Machine` element type, so these two are out of step. The file also relies on bare model names such as `Machine` and `Manager`, which can now resolve ambiguously. Both operations should check permissions against the same machine category as every other machine API and build cleanly.

Both call sites in this file pass `ElementType.Server` to `RoleUtility.CheckApiExecutionAuthority`, with `UserAccountType.Modify` and the non-throwing mode. The first feeds a machine move toward `destinationVMServerIdentifier`; the second is a bulk update that collects a `deniedMachineList`. Elsewhere in the connector, machine checks now use `ElementType.Machine`, where they used `PhysicalMachine` or `Server` before. Group checks use `ServerGroup`, and system-wide checks use `DISABLE`. The element-type set has probably been consolidated, and `Server` is probably no longer the category that machine roles are evaluated against. Left alone, these two checks could evaluate against the wrong category or fail to compile.

I'll change the argument to `ElementType.Machine` and keep everything else about the calls as it is:
- the method name from `Utility.GetMethodName(3)`
- the identifier list
- `Modify`
- the `false` flag, so a null result still means no restriction and the denial logic downstream keeps working as documented

Other files add explicit aliases such as `Machine = ZenvoNor.Model.Machine`. That suggests names like `Machine`, `Manager` and `ServerGroup` now exist in more than one imported namespace. So I'll alias `Machine`, `DiskPartition`, `License`, `Manager` and `ServerGroup` to their `ZenvoNor.Model` types here rather than qualify every use. The rest of the file probably uses these names in many places, so aliases are less churn. I should still check that nothing here meant the Dao variants.

A test should confirm two things. A user whose role grants `Modify` on only some machines gets only those machines moved or updated, and the others land in `deniedMachineList`. A null authority result still lets every listed machine through.